There are two problems in the spec profile editor. First, when a spec is opened that merely has the same name as a saved one, such as a second unsaved "New Spec", it is treated as the saved profile. Saving or deleting it can then hit the stored profile. Second, copying a spec or adding a field loses or leaves unset each field's generation method. An unsaved spec should be handled as new, and field generation methods should carry through copies and start as Static.

LoadSpecToEditor sets _currentSpecId from _loader.GetProfileId(spec.Name). The lookup goes by name only, so any spec object whose name matches a saved profile picks up that profile's id. A fresh "New Spec" created after one is already saved would overwrite the saved one on Save, and Delete would probably remove it from storage. I plan to take the id only when _loader.GetProfile(spec.Name) returns this very object (ReferenceEquals). That ties the id to the loader's own saved instance rather than to the name. Save then sees no id and should reject the taken name, and Delete should drop just the list entry. Tracking ids separately per list item would also work, but it is more plumbing than this check needs.

Separately, the field copy builds a new IsoField member by member and skips GenerateMethod, so copies lose it. New fields also never set it, so I'll set Static explicitly. Tests should check three things: a second unsaved New Spec can't be saved over the first and leaves the stored id intact; copies keep each field's GenerateMethod; and added fields store Static.